The end-of-level popup shows the wrong resource amounts. After a normal win, the floating "resources added" effect shows only half of each amount actually won. After a loss, the popup still lists resources from an earlier win, and the double/watch-ad buttons stay usable, so a player can double rewards they never earned. A popup that has been continued out of also seems to still count as shown. The floating effect should show exactly what was just added, a loss should show and offer nothing, and continuing should close the popup's shown state.

Right now PrepareWinPopup always passes resCount / 2 to ShowResourcesAddedEffect. The old comment says this is deliberate, so the doubled call shows only the amount just added. That works when the doubling path calls it with resDouble. On a plain win, though, the dictionary holds the real won amounts, so the effect shows half of what the player actually got. The loss branch only sets the title and plays "levelLost". It never touches _wonResources. PositionResources then runs on whatever an earlier win left behind, and the existing comment admits this. WatchAdButton and DoubleResourcesButton also stay interactable, and the doubling code builds resDouble from _wonResources, so a loss could hand out doubled rewards from an older level.

I'll give PrepareWinPopup a divisor parameter, shownPart, with a default of 1. The normal win path keeps calling it without the parameter and gets the true count. The doubling path passes 2, which keeps its current behaviour. A boolean "doubled" flag would also work, but a divisor keeps the expression simple. The other option is to move the effect call out of PrepareWinPopup altogether, which is a larger change. On a loss I'll set _wonResources to an empty dictionary and turn off both buttons. I still need to check that PositionResources handles an empty dictionary cleanly, probably by hiding every slot. I also need to check whether something turns the buttons back on in the win branch, since this popup is reused. If nothing does, a win after a loss would leave them disabled. In OnContinueClicked I'll clear _isShown so the popup can open again.

Tests should cover four things. On a win with counts N, the effect receives N. After doubling, it receives N while the list shows 2N. After a win followed by a loss, nothing is listed and both buttons are non-interactable. After continuing, _isShown is false.